If the asset manager is asked to load an empty list of names, it gets stuck: it never finishes the request and never goes back to idle, so it ignores every later load request. An empty request should complete at once, notifying listeners like any finished batch, so loading keeps working afterwards.

In the update switch, the LoadRequest case starts a load only when m_loadingAssetInfoList has entries and m_currentAssetIndex is still within it. In that case it calls m_loader.LoadAsync<GameObject> for the current entry and moves to Loading. Otherwise it does nothing, so the state stays LoadRequest. An empty list therefore parks the manager there permanently. Since later requests are only accepted from Idle, the manager becomes unusable. The existing comment already describes this.

The fix is an else branch in LoadRequest that treats "nothing left to load" as a finished batch. It raises onLoadCompletedAll(this, null) when a handler is subscribed and sets the state back to Idle. I would rather do this than reject empty lists earlier in the request method. Callers that wait on onLoadCompletedAll then still get their callback, and the same branch also handles an index that is already past the end.

I pass null as the event args. I still need to check that existing handlers tolerate that, or whether the normal completion path passes something else. The comment gets rewritten to describe the new behaviour.

A test should request an empty list, tick an update, and assert two things: the completion event fires exactly once, and a following non-empty request actually loads.